Package and history files are misread on machines whose regional settings use a comma as the decimal separator. The version attribute is misinterpreted, so valid files get rejected as unsupported. Loading should read the version the same way on every locale. The package reader should also refuse documents that contain a DTD.

Both readers take the "version" attribute and call Decimal.Parse(value) with no culture, so it follows the current thread culture. Under a locale like de-DE, "1.1" is read with the period as a group separator and becomes 11. That exceeds file_version, and the history path throws TCException("未サポート実況履歴ファイル"). Passing CultureInfo.InvariantCulture fixes this with the smallest change. XmlConvert.ToDecimal would also work, but keeping Decimal.Parse matches the surrounding code. I still need to confirm the writer formats the version invariantly, or files saved under a comma locale would stop loading.

For the package XmlTextReader, I'm setting DtdProcessing to Prohibit, so a document with a DOCTYPE fails with an XmlException. The writer probably never emits one. Whether the history reader needs the same setting still needs a look. Tests should load a version "1.1" file under de-DE and expect it to be accepted, and load a package containing a DOCTYPE and expect it to be rejected.